When the belrorel plugin sends a chat message through the SignalR hub and something fails, the connection is never closed. This happens when the connection won't start, when the hub call throws, or when the continuation throws. Repeated failures in a batch can leave hub connections open. The connection should always be closed and released once the send finishes, whether it succeeds or fails. The reported result and the error handling should stay as they are now.

Right now the method creates a HubConnection and a proxy for "chathub". It starts the connection and blocks with Wait(). It then invokes _belrorelMessageMethod with the license number, recipient, text and link, and waits on a ContinueWith. That continuation sets _belrorelResult and Result = false when the reply is non-empty. Only after all of that does it call connection.Stop(). Any exception along the way jumps to the catch block and skips Stop(). Start().Wait() can throw an AggregateException, and so can a faulted Invoke, because reading t.Result inside the continuation rethrows. In each of those cases the connection is left open.

I could add a finally that calls Stop(), but wrapping the connection in a using block is simpler. As far as I know, HubConnection.Dispose() stops the connection and releases it, so the separate Stop() call can go. The catch block, the value of Result, and the method picked by _belrorelMessageMethod all stay the same. The return of Result stays outside the using block, so callers get the same outcome. One thing to look at: if Start() fails, Dispose() then runs on a connection that never opened. I expect that to be harmless, but I want to confirm it. A test should force Start or Invoke to fail and check that the method returns false through the catch and that no connection is left open. A second test should check that a non-empty reply still sets _belrorelResult and returns false.